The purchase flow waits for a network before it continues, but on a machine where only the loopback interface is up it never continues. The game server may run on the same machine, so that setup should count as reachable and the flow should go on.

Today CheckInternetReachability hands WaitUntilFalseBeforeCallback a condition built on NetworkInterface.GetIsNetworkAvailable(), and it runs OnReachable once that reports a network. That call probably ignores loopback, so with the server on localhost and no other adapter up, the wait never ends and OnReachable is never called. The cause is what the wait asks, not the coroutine helper, so I keep WaitUntilFalseBeforeCallback and the CoroutinesProcessor scheduling. I only change the condition: it now asks GetAllNetworkInterfaces() whether any interface has OperationalStatus.Up, and loopback counts. The doc comment should say this and say that the check runs once a frame.

Any() needs System.Linq, and OperationalStatus has to resolve, so the file's imports need a look. A test should pin down three cases. With only loopback up, OnReachable fires. With nothing up, it waits and fires once an interface comes up. In both cases it fires only once.